Controls and screens each compare Globals.Theme against a different, inconsistent name for the light theme: string constants in some places, and several differently named theme types in others. This makes theme checks hard to trust and easy to get wrong, since it is unclear whether they all mean the same thing. Every control that chooses light or dark resources should check the theme the same way, against one shared definition of light versus dark. Visible styling in both themes should remain exactly as it is today.

In this control, four places test whether the app is in the light theme by comparing Globals.Theme to ThemeStrings.Light. RegisterIncrementorHandlers uses it to pick button_box or button_box_dark as the incrementor background. GetTextViewForegroundForSeekbar uses it to choose BurntOrange or PumpkinOrange. UpdateMainContainer uses it to choose BackgroundGrey or themeDark for the container and border_box_grey or border_box_grey_dark for the text borders. Sibling controls make the same decision against Theme.LightTheme, Themes.Original, Themes.White, AirWareTheme.Light or AppThemeType.White. With that many names for one idea, Globals.Theme cannot have one consistent type, so I am making every check compare against AppTheme.Light.

I am switching the comparison target only and leaving the ternaries as they are. Any value that is not light still falls to the dark resource, which keeps the current fallback. I could tidy the duplicated theme lookups into a shared helper, but that would widen a mechanical rename into a refactor. The incrementor background is still computed once, when the handlers are registered, so a later theme change still does not restyle those buttons. I am not fixing that here.

The same substitution has to reach every other control and view that reads Globals.Theme. SingleSettingRowSeekBar also moves from the BrisaVex.UI.Controls namespace to AirWare.UI.Controls, and a few using directives need adjusting. The old theme identifiers probably need removing or redirecting once nothing uses them, and that still needs a look. A test should set the light theme and check that this control picks button_box, BurntOrange, BackgroundGrey and border_box_grey. It should then set the dark theme and check for button_box_dark, PumpkinOrange, themeDark and border_box_grey_dark.